Tests that need the live game component behind a type name each look it up their own way. The blur test resolves the type differently from how calls are dispatched, and the shop tests hard-code one class per scene. I want one shared by-name lookup so tests always read from the same object they call.

Right now `Call` splits "Type.Method", finds the type inline by matching `t.Name` across the assembly of `GamePlayManager`, and invokes on `Object.FindObjectOfType(type)`. The blur test repeats the lookup using `Assembly.GetType(owner)`. That method expects a full type name, so it can probably disagree with `Call`'s simple-name match, or return null if the type sits in a namespace. `ShopTests.Field` picks `NavigationMenu`, `MoveBus` or `GamePlayManager` through a chain of conditionals. I'll pull the name-to-instance step out of `Call` into a protected static helper on `Play` that returns `Object`. `Call` will then use the instance's own `GetType()`. A generic `Find<T>` doesn't fit here because these callers only hold a string.

Edge cases stay as they are today. `First` throws if no type has that name. `FindObjectOfType` probably returns null when no active instance exists, so invoking an instance method then fails. When several types share a name, the first one wins. The blur test should switch to the helper. `ShopTests.Field` should go through the helper with the scene's owner name, so its local owner becomes `Object`. The tests should confirm that the blur material's `_Size` and the shop fields still read correctly in each scene.